On the costing quantity detail page, choosing a different costing year does not refresh the plan variant list. The list still shows variants that do not belong to the chosen year, so the distribution key can be loaded for the wrong plan variant. The plan variants should follow the selected year.

SetCostingYear is where mPlanVariants is built. Today it passes a blank CostingYear to PlanVariantStringList, so the variants do not depend on the year at all. I am changing it to take the year at CostingYearComboBox.SelectedIndex from mCostingYears, and to fall back to a blank year when nothing is selected. That fix alone is not enough. SetCostingYear runs from Initialize, but a year picked in the combo box only triggers YearChange, so the plan variant combo box would still keep its old list.

I will subscribe SetCostingYear to the year combo box's SelectionChangeCommitted. I register it before the shared loop that wires YearChange, so the variants are rebuilt before YearChange reloads the key. The other combo boxes in that loop do not need this. SetCostingYear probably resets the plan variant selection when it runs, and that needs checking. A test should change the year and assert two things: the plan variant combo box lists only that year's variants, and the key is loaded with one of them.